The balance sheet report gives the same figures whichever report kind is chosen. When the user picks the "after adjustment" option, entries from the adjustment table are still left out of the account totals. That option should add those adjustment debits and credits on top of the journal figures, while the default kind stays journal-only. The printed report should also show which kind was chosen, so readers know whether adjustments are included.

The balance sheet form, FrmRpt_BLS, probably fills RPT_BLS only from the journal data, whatever is selected in ComboBox1. A line mapped to account 1191 (DR) then reports only the journal balance. Adjustment entries stored in AP_ACC_adjust_Item, with ac_code, date_work, com_id, amt_dr and amt_cr, never reach the totals. The fix belongs in the step that builds the account amounts. When the third item of ComboBox1 (index 2) is selected, adjustment rows for the same company and period should be merged in, using the same debit/credit sign rule as the line's DR/CR setting. I prefer this to a separate report path because the line mapping and the RPT_BLS output stay shared. The selected kind's text should also go to the report as its Text1 parameter. How the report currently sets that parameter still needs a look.

The test first runs the default kind and expects 1700 for line 12, so adjustments must not leak into it. It then switches to index 2, where a 300 DR adjustment dated 40 days after the from-date should raise the total to 2000. Whether that date falls inside the period depends on how the Journal helper sets the dates, so I need to check that. Finally, the preview text should contain "Text1: " followed by the kind's text.